Calling the TytulPoLiterze service operation without the litera parameter currently fails with a 500 error. Instead, leaving litera out should mean "no filter" and return every post title. Callers who just want the full list would then get a normal answer, not a server error.

Today TytulPoLiterze filters CurrentDataSource.Posts with p.Title.StartsWith(litera). When the query string has no litera, the parameter arrives as null and StartsWith throws. The existing test pins that down as a 500, then checks that the host keeps serving by asking for Posts afterwards. The comment already admits the null case throws. The fix I want is to treat a missing litera as the empty prefix. Every string starts with the empty string, so all titles match. I would rather keep the single Where expression and coalesce litera to string.Empty than branch and return the whole set separately. The coalesce keeps one query shape, and the case-sensitive, culture-dependent StartsWith behaviour stays the same for callers who do pass a letter.

The test changes meaning. It should now assert that a call without litera yields every title. The test data has 7 posts, so I assert a count of 7. The old name and the 500 assertion go, along with the follow-up Posts check. I update the method comment so it describes the new behaviour rather than the throw.